The signing routine that builds an XAdES-style signature in the standard signature module has confusing local variable names. Some variables hold XmlNode values but are called "...Element". Their XmlElement casts carry a "1" suffix. Worst, the variable that receives the EncapsulatedTimeStamp node is called SignatureTimeStampElement, while the real SignatureTimeStamp node is SignatureTimeStampElement1. This makes it easy to write the timestamp into the wrong element or to pass the wrong reference during later edits. Rename these locals so each name matches the node it holds, with no change in behaviour or output.

The method loads the XML template and looks up SignedInfo and SignatureValue through XMLOperations.NadjiNode, which fills XmlNode variables by ref. It then casts each to XmlElement, because DodajXMLReferencu, DodajFileReferencu, DodajAzurirajAtrribute and DodajSignatureValue take XmlElement by ref. Today the XmlNode variables are named SignedInfoElement and SignatureValueElement, and the casts are SignedInfoElement1 and SignatureValueElement1. So the plain name is the less useful type, and every real use carries the "1". A reader has to check the declarations to know which is which.

The timestamp block is the misleading part. SignatureTimeStampElement is declared at method scope as default, and the inner SignatureTimeStampElement1 is the element created under UnsignedSignatureProperties with the tag "SignatureTimeStamp". The CanonicalizationMethod child hangs off SignatureTimeStampElement1. The EncapsulatedTimeStamp child is written into the outer SignatureTimeStampElement, and that variable later gets the base64 token via InnerText. The code is correct, but the names say the opposite of what happens. Anyone touching this later could assign the token to the SignatureTimeStamp wrapper and produce an invalid structure.

My plan is a pure rename. The XmlNode holders become SignedInfoNode and SignatureValueNode, which frees SignedInfoElement and SignatureValueElement for the XmlElement casts that the rest of the method uses. The outer timestamp variable becomes EncapsulatedTimeStampElement. The inner one takes the name SignatureTimeStampElement, which is free inside that block once the outer name changes. The code itself suggests another route: change NadjiNode to return XmlElement and drop the casts. That would touch a shared helper and its other callers, which still need a look. Keeping the change local to this method carries no risk for them.

The scoping needs care. The outer EncapsulatedTimeStampElement is declared before the block that creates the timestamp nodes, and it is only dereferenced inside that block. Renaming the inner variable to SignatureTimeStampElement is legal because nothing else with that name stays in an enclosing scope. I also have to catch every ref argument. DodajNode takes both the parent and the out element by ref, so the EncapsulatedTimeStamp call must pass SignatureTimeStampElement as parent and EncapsulatedTimeStampElement as target, keeping today's roles. SignatureValueDocument.LoadXml must read from the cast element, which is now SignatureValueElement. All the reference-adding calls, the file-reference loop and the countersignature branch must use the new SignedInfoElement. The null checks after NadjiNode move to the Node names. The error strings stay as they are, since they describe tags, not variables.

I don't expect edge-case behaviour to change. The cast happens after the null check, as before. The exception paths and opResponse messages stay as they are. The ref semantics are the same, because each ref still points at the same underlying local.

As for testing, no logic should change, so a signing run against the existing template should produce the same structure. SignedInfo should hold references for KeyInfo, SignedProperties, any file references and any countersigned SignatureValue. SignatureValue should carry the Id attribute. When a TSA is used, UnsignedSignatureProperties should contain a SignatureTimeStamp. That element should hold a ds:CanonicalizationMethod and an EncapsulatedTimeStamp, and the encoded token should sit in the EncapsulatedTimeStamp text, not in the SignatureTimeStamp element itself. A test asserting that placement would guard against the confusion the old names invited.